The map marker test wires the prefab's toggle and remove events in a roundabout way: it injects empty events, then reaches back into private fields through long reflection calls to attach listeners. It is hard to read and repeats field names and binding flags. The job tests are being tidied overall, so this setup should read plainly and say what the asset wires. The test's behaviour stays the same.

Today the marker test first uses `With` to put a fresh UnityEvent into `m_onToggleButtonType` and `m_onRemoveButton` on the `CheddarMapMarker`. It then reads each field back with `typeof(CheddarMapMarker).GetField(...)` using Instance and NonPublic binding flags, casts to UnityEvent, and adds `t.ToggleMarkerType` or a lambda that calls `t.DestroyMarker(placed)`. The read-back is only there because the events are created inline. If I build both events as locals, attach the listeners first, and then inject them, the reflection disappears. Because `With` can be nested (`With(With(...))` is already how the glue tests set two fields), both fields can be set in one expression. I keep the `With` helper rather than adding a typed setter. It is the shared idiom in the base test class, and the blackjack tests are moving to it from their own `Set`.

The listeners must attach to the same instances the marker holds. With the new order they do, since the objects handed to `With` are the ones that already carry listeners. The lambda still captures `placed`, so the remove path destroys the right object. The button click wiring and the right-click `PointerEventData` stay as they are. No new assertions are needed. The test's existing right-click, toggle and remove checks should pass unchanged, and that shows the wiring matches what the asset does. I also add a class summary naming the jobs it covers, like the neighbouring test classes.